When an opponent's or player's icon lookup misses, the icon stays null even though the head-icon check is supposed to replace it with the default. Missing portraits then show up blank. Those players should get the default icon, and for friend chats, the default background too.

Today `WCGHeadUtility.checkIcon` takes a `WCGGTextureIndex` by value and tests it for null. In the PVE opponent, `_m_sPlayerIcon` is left unset when the robot portrait list is null or empty. Whatever `checkIcon` does in its null branch, probably assigning a default, only changes its own parameter copy, so the field stays null. The same holds for `checkIconBgk`, and for `checkIconAndBgk`, which passes its parameters on by value. Several callers' comments openly admit that the check just "receives" the unset value.

I'll make the parameters `ref` so the replacement reaches the caller's field. I'm choosing that over returning the value because `checkIconAndBgk` has to update two things at once, and keeping the void signature stays uniform. `checkIconAndBgk` also has to forward by `ref`, or the fix stops there. Every call site needs updating, and each has to pass a field, since properties can't be passed by ref. The compiler will flag any call sites I miss. A test should build a PVE opponent with an empty portrait list, and a normal opponent with an unknown icon id, and check that the icon afterwards is non-null and equals the default.